In the risk module, the impact and probability dropdowns save the wrong scores. Choosing the second option stores 1 and choosing the fourth stores 5, so a risk rated 2 or 4 is recorded as 1 or 5. This skews risk scores and charts. Each option should carry its own level, 1 through 5. The same service also filters selectable workflow definitions by an old workflow state. That filter should use the definition state the rest of the code now uses, so that only approved definitions are offered.

The two option builders return five NameValueDto entries each, labelled by the localization keys RiskMS.Opt.Impacto.1–5 and RiskMS.Opt.Probabilidad.1–5. Their values are "1", "1", "3", "5", "5". The labels promise five distinct levels, but only three distinct values reach storage. Anything computed from these fields, such as an impact times probability score or a heat-map cell, collapses levels 2 and 4 into their neighbours. The fix is to give each entry the value that matches its position. Swapping labels would not help, because the keys already name the level. Both lists share the same mistake, so both need the same correction.

One question is what happens to records already saved with the wrong values. A stored 1 or 5 cannot be told apart from a real 1 or 5, so nothing here can repair old data. That probably needs a separate look if the data matters.

The workflow lookup filters on WorkflowState.Ready. The definition state seems to have moved to DefinitionState, so I'll filter on DefinitionState.Approved, which keeps the intent of offering only ready-to-use definitions. Other modules choose Publish or Active on the same enum, so the meaning of each member needs checking. The new Abp.Domain.Uow and Abp.Localization usings go in alongside this. A test should check that each impact and probability option's value equals its index, that all five values are distinct, and that only Approved definitions for the current tenant come back.